When settings are imported, the "Guides Color" entry parses its colour text three times, once for each of the red, green and blue channels, all within a single crowded line. The saved guides colour should come from one reading of the value, so the three channels always agree and the case is as easy to read and maintain as the other colour settings.

Right now the "Guides Color" branch of the Select Case calls ReadColour(sValue) separately for .R, .G and .B, and only when btnColour.Enabled is true. It then builds an Integer array for RWRegistry.SetGuidesLayerColor. That is three parses of the same string for one setting. The other colour cases (Mask, Deactivation, Selection) each call ReadColour once, so this branch is the odd one out. I'll turn it into a multi-line Case, read the colour once into a local Color, and build the R/G/B array from that local. I'm not changing how the other cases work; their single-line form already reads the value only once. I'm also keeping the array layout as it is, because SetGuidesLayerColor probably expects exactly that shape.

One edge case is a behaviour shift. In the simplest form the local is assigned before the btnColour.Enabled check, so ReadColour now runs even when the button is disabled. If ReadColour can throw or show an error on malformed text, a disabled setting could now surface that error. I need to check how ReadColour handles bad input, or move the read inside the If. A test should import a known guides colour and confirm that all three stored channels match it. It should also confirm that nothing is written when btnColour is disabled.